The RoundManager result picker refers to forfeit results as GameResult.WhiteWinForfeit and GameResult.BlackWinForfeit. These names don't match what the rest of the code expects, so the component won't compile. The "1 - 0 (F)" and "0 - 1 (F)" options should map to the project's single set of forfeit result values.

The result menu in RoundManager builds items through AddResultItem. Each item has a label and a GameResult value: "0 - 1", "1 - 0 (F)", "0 - 1 (F)". The two forfeit entries use WhiteWinForfeit and BlackWinForfeit. Elsewhere in the code the forfeit results are spelled several other ways: WhiteForfeit, WhiteWonByForfeit, ForfeitWhiteWins. The naming has drifted, and the enum probably defines only one of these. The code-behind's string mapping ("4" and "5") and the standings and cross-table code are converging on WhiteWinsByForfeit and BlackWinsByForfeit. I'll use those names here too rather than add aliases to the enum, because aliases would keep the inconsistency around.

Only the two enum references in the menu change. Sequence numbers and labels stay as they are. I still need to check that the enum actually declares WhiteWinsByForfeit and BlackWinsByForfeit, and to search for other stale spellings in the files that aren't covered here. A test should confirm that choosing "1 - 0 (F)" stores WhiteWinsByForfeit. It should also confirm that standings then count that game as a win for White, and the same for Black.